In IsInteractionPossible, the locals named state1 and state2 do not say which person each one belongs to. That makes the long condition hard to read and easy to get wrong. The names should show whose state each is, and the behaviour must stay exactly the same.

IsInteractionPossible reads person.state into state1 and otherPerson.state into state2. It then returns true only when several things hold. Both states must be Idle or InQueue. Neither person may have the id equal to selectedCharacterId. The two states must be equal. An idle other person must have CanSetTask. Both must share a roomName. Last, person.CanPerformFullIdle or IsCloseEnough must be true. The check on CanSetTask ties state2 to otherPerson, but a reader has to look back up to learn that state2 is the other person's state. The numbered names hide how the condition is built.

I am renaming them to state and otherState, to match the person/otherPerson parameter pair, and leaving every comparison, operand and the order of the terms as they are. I am not pulling the checks out into helper methods: this is only a rename, and any restructuring belongs in its own change. The locals are used only inside this method, so no other code has to change. A test should show that the result is the same as before across the combinations of Idle and InQueue states and CanSetTask values.